Detail and tool pages, and the main page, receive the tab they belong to as a bare integer: 0, 1, 2 or 4. Nobody can tell from a call site which tab a number means, and a wrong value quietly highlights the wrong tab. The tab should be named at every call site so the intent is readable and mistakes are harder to make.

In this view model, the switch on segment.SegmentType builds a TrainDetailPage, HotelDetailPage, FlightDetailsPage or CarRentalDetailPage (the last for both car_rental and limo). Each gets the literal 1 as its tab. That is probably the all-trips tab, since these segments are opened from a trip list outside the "my trip" flow, which passes 0. Elsewhere, 2 selects alerts via ChangeTab, 4 means the "More" area, and MainPage starts at 0. The integers carry meaning only by convention.

I'm using a named tab index on Navigator (MyTrip, AllTrips, Alerts, More) rather than per-file constants, so every page constructor and ChangeTab share one vocabulary. Here each 1 becomes Navigator.TabIndex.AllTrips. The page constructors, MainPage and ChangeTab probably need their parameter types updated to take it, and every other caller must switch over too, or it will likely stop compiling. A test should confirm that a page opened from this list still selects the same tab as before: all-trips, not my-trip.